The fight views, the observer fight view and several shield and rubik effect handlers hard-code raw prop ids. 100006 means energy, 100002 shield, 100003 heal, 100001 attack, 100004 rotation and 100005 the random reward. The numbers repeat across many files with no names, so readers can't tell what a check means, and a changed id would have to be hunted down by hand. I want every prop-id comparison and lookup to refer to the prop by a readable name, with one place that defines the values. Behaviour must stay exactly the same.

In this view the energy handling sums `goods_list` entries whose key is 100006. It happens in three places: the counting loop, the refresh that sets `_energy`, and the skill update. `AddEnergy` and the two fill-amount updates fetch the energy config with `Data.Props.TryGetValue(100006, ...)` and divide by its `bag_max`. The AddProp effect branch calls `UdateSkill` when `ap.id` is 100006. `InitItems` hands the slots the ids 100002, 100003, 100001 and 100004, in that order. The other fight views repeat the same literals, and the shield and rotation effect code indexes `Data.Props` by 100002 and 100004.

I'll route every one of these through a single enumeration of prop ids, `PropType`, with members `Energy`, `Sheild`, `Heal`, `Attack`, `Rotation` and `Random`. The shield member is spelled `Sheild`, and call sites have to use it as written. I'm choosing an enum over scattered per-class `const int` fields because the ids form one closed set shared across many classes. A per-file constant would only move the duplication around.

Each use needs an explicit `(int)` cast. The dictionary keys, `kv.key`, `ap.id` and the `List<int>` item ids are all integers. `kv.key` is compared directly in this file and through `GetValueOrDefault()` elsewhere, and both still work once the enum value is cast. The enum values have to equal the existing numbers exactly; otherwise energy totals, config lookups and effect names break, and a lookup of an id with no config throws. The `InitItems` list must keep the same slot order: shield, heal, attack, rotation. I should also look for any other prop-id literals in the files I'm touching. The 100022 sent with `OnSendItemOver` still needs a look to decide whether it belongs in this set.

A test should check that each `PropType` member casts to its original id: Energy 100006, Sheild 100002, Heal 100003, Attack 100001, Rotation 100004, Random 100005. It should also confirm that `InitItems` still gives slot i the same id as before. Finally, it should check that summing energy from a `goods_list` that mixes in other keys gives the same total as before.